The game tests keep repeating the same small routines. Several test files look up the server account of the logged-in player by hand, and one wraps the lookup in its own private helper. Several test files close open popups with a hand-written loop, and the loops disagree: some only look for "btn_close" and miss popups that use "Close". Filling a ship's gold storages is also written inline. I want these routines to live in one shared place so every test behaves the same. A lookup that finds no account should fail right there, with a clear assert, rather than causing a null reference later in the test.

In this file the tests reach the current player's account with game.Server.Accounts.Find(GameContainer.CurrentProfile.UserId) in four places. The revenge test and JoinWarAndLandOnAPlanet each close popups with a loop that only checks Active("btn_close"). Another test file has a fuller loop that also handles "Close". A third file has a private Account() helper and inlines the storage fill. A fourth calls LoggedInAccount() and FillStorages(account) as its own local helpers. So the same logic lives in several copies, and the copies are drifting apart. The close loops already differ.

I'll put LoggedInAccount and FillStorages on the shared game harness object, because they need game.Server. LoggedInAccount asserts NotNull, so a missing account fails where it is looked up. CloseAllPopups goes in the shared base as a static, next to Click and Active, and uses the broader condition: keep clicking while either "btn_close" or "Close" is active, choosing whichever is present. I prefer one method on the harness over copying the private helpers into each class. That would only create more copies to drift.

Switching these two local loops to the broader version is a small behaviour change. A popup that only has a "Close" button will now be dismissed too. That is probably what the revenge flow needs before it clicks "btn_more_mail". In JoinWarAndLandOnAPlanet, the JoinedWarPopup that opens after joining still gets its own single click, and that click already picks between the two names.

The callers elsewhere need updating as well: the private Account() helper goes away, and the storage fill and the local LoggedInAccount/FillStorages calls are redirected. No new test is needed. The existing tests should pass unchanged.